When a registration authority (or other subscription) is created, updated or has its status changed, such as being approved to active, the authorization still sees the old cached state until the site restarts. Changes to subscriptions should take effect for their agents' access immediately, without a restart.

Today the services for registration authorities, certification authorities and service places, plus the status change in SubscriptionService, save to the database and stop there. The authorization reads subscriptions through SubscriptionCache, which probably keeps whatever it first loaded, so a freshly approved authority stays stale in the cache. The existing route test only checks the database row, so it passes even though access is wrong. I'll inject SubscriptionCache into SubscriptionService and give it a refresh method that clears the entry with Update(id, null) and reloads it with GetAsync. Every create and update path calls this right after SaveChangesAsync. Reloading instead of only evicting means the cache holds the stored state immediately. Refreshing only after the save succeeds keeps a failed save out of the cache.

In the approval test, after asserting Active in the database, I'll resolve SubscriptionCache from the host. TryGet on the new id should succeed with Status Active, which pins down that the cache is current without a restart.